On the parking list, filtering by community matches on the community's name with a partial text match. Picking one estate also brings back spaces from any estate whose name contains it, like "South" pulling in "South Gate". The filter should return only the chosen community's rows.

Right now Parking_List builds its where text by taking ddlCommunity.SelectedItem.Text and putting it into CommunityName like N'%…%', with single quotes doubled by SqlLiteralText. Because that is a contains match on a display name, any community whose name includes the selected one also matches. Escaping the text cannot fix that. The dropdown already carries the community key as SelectedValue, and View_Parking_List probably exposes fk_Community. So I'll filter on fk_Community equal to int.Parse of that value. Parsing to an integer means no text is inlined, and the old quoting and the comments about it are no longer needed. The blank first entry still skips the filter through the unchanged empty-text check.

The same name-based LIKE pattern sits in the other list pages: Activity, Complain, Shop, Device, Fee, Repair and Building. They get the same key-based filter. The parking test should add a "South Gate" community with its own space and assert that the space is absent after filtering by community 2.